Source resolution for geodatabase paths still depends on the XTools query helpers to split a path and open the geodatabase. We want it to rely only on the project's own dataset utilities, so this internal code no longer needs the XTools dependency, and behaviour should stay the same.

Right now both resolution paths call into XTools.XToolsQueries. The first splits the incoming path with SplitPath, takes the root element of the returned tuple, and falls back to the full path when that root is null. It then opens a geodatabase at that location and calls ResolveGeodatabaseSource on it. The second path opens the given path directly. I want these to go through DatasetUtilities, which appears to offer both operations: TryGetDatasetNames with out parameters in place of the tuple split, and OpenGeodatabase. I plan to swap the calls in place rather than write a local path parser, so one shared implementation of the splitting rules stays in charge.

One thing to watch is that I ignore the bool returned by TryGetDatasetNames. That only stays correct if root comes back null whenever parsing fails, so the existing root ?? path fallback still applies. I need to confirm that in DatasetUtilities. The null check on the opened geodatabase and the surrounding try block stay as they are. Other callers of XToolsQueries probably need the same migration. Tests should cover three cases: a bare geodatabase path, a path with dataset segments that resolves to its root, and an unparseable path that falls back to the raw input.